The popup windows are full of throwaway local names like rId, arr, dic, value, result, num and dictionary, and they hide what each value holds. Rename these locals to say what they contain, so the reward and result code reads clearly without changing how anything behaves.

In DailyRewardWindow the method that sets up the final prize builds a key one past the last daily cell. It reads "rewardId" from that entry of _rewardDict into a local named rId, asks RewardDataHandler for the hero piece, and loads the big hero icon from the "fid" value. The name rId does not say that this is the final prize's reward id, and not one of the daily cells' ids. I rename it to finalRewardId at its declaration and at its one use in GetRewardHeroPice. The lookup and the image path stay exactly as they are.

This is part of the same sweep across the other popups. In GiftPackMainWindow, arr becomes rewardList and result becomes errorCode. FlightShootEndWindow, GameOverToFriendBossWindow and others get the same treatment. A plain rename changes no behaviour, so a compile plus a quick look at the final-prize hero image is enough. I still need to check that no other local in that scope already uses the new name.